Assigning a slicer, or any dimension expression that is not itself a dimension, to the function's "Dimension Expression" parameter throws an invalid cast exception when the parent dimension is resolved. The parameter accepts these values, so they should work: a slicer should contribute its dimensionality, and other values should not crash evaluation.

Today, when "Dimension Expression" is assigned, the parent dimension logic takes the parameter value's AsIAssignable and hard-casts it to IDimension before storing it in bx. The existing comment already admits the cause: the parameter accepts slicers and non-dimension expressions, so a direct cast fails for them. I want a slicer handled by reading its Dimensionality, since that is the dimensional meaning of a slicer. Anything else that is not an IDimension should leave bx null instead of throwing. A plain `as IDimension` alone would silently throw away slicers, so the slicer check has to come first.

Edge cases: a slicer whose Dimensionality is null still leaves bx null. Code that reads bx probably needs a look to make sure it tolerates null. The method still returns base.ParentDimension either way. A test should assign a slicer and check that bx equals its Dimensionality, assign an IDimension and check it passes through, and assign a non-dimension expression and check that no exception occurs and bx is null.